The admin utility's error-log list should show each log by its plain name (for example "01-01-2001" for "01-01-2001-Error.log"), not its path. Choosing a log by that name and deleting it should remove the file and drop it from the list.

When the list is filled, each entry comes from file.ToString() with "-Error.log" stripped off. The comment there promises that "abc-Error.log" is listed as "abc". However, file is probably a FileInfo, and its ToString() likely returns the path it was built with, which is probably the full path. So the combo holds paths, not names. Selecting "01-01-2001" then matches nothing, and delete has nothing to act on.

The simplest fix is to build the entry from file.Name. That keeps the rest of the code unchanged, including opening and deleting by adding the suffix back. Trimming directories at every place that reads the selection would spread the fix around.

A test should write a dated log under ApplicationData\Vidyalaya\Error and open frmAdminUtility. It should select the bare name, click cmdDelete, and check that the file is gone and the name is no longer in cmbErrorFile. I still need to check that the delete handler refreshes the list.